The plugin's reaction to the deletion of a customer's offered-shipping-options attribute never runs. The handler checks for the wrong key group, so the cleanup it is meant to do is skipped. Separately, when a customer's cart items are deleted during a request, later code in that same request needs to know that this customer's cart was cleared.

The handler for EntityDeletedEvent<GenericAttribute> returns early unless the attribute's KeyGroup equals nameof(ShippingOption) and its Key matches NopCustomerDefaults.OfferedShippingOptionsAttribute. That attribute is a customer attribute, so its KeyGroup is probably "Customer" and never "ShippingOption". As written, the rest of the handler is dead code. I'll compare against nameof(Customer) and keep the case-insensitive key check as it is. A test should delete a customer-level offered-shipping-options attribute and assert that the handler's work runs. A second test should confirm that an attribute with a different key group is still ignored.

In the shopping cart item deleted handler, I also want to record per request which customers had cart items removed. I'll keep a HashSet<int> of customer ids in HttpContext.Items under a key added to the plugin defaults, and create the set lazily on first use. HttpContext can be null, for example in background tasks, so I only record the id when a context exists. A set keeps repeated deletions for one customer down to a single entry. Whatever reads this marker elsewhere in the plugin still needs a look. The existing price-override removal stays unchanged.